The add-in's tests cannot yet reach several behaviours we care about. The shared sample helpers always answer the project details dialog with Windows authentication on the BIMProject database, so nothing checks that a SQL Server login's password stays out of the model or that a missing database shows an error. Nothing can wait for a message box that appears after Idling, build a large model without copying XML code between tests, or see how many vertices each exported entity has. The helpers should support all of this so those behaviours can be tested directly.

The shared test helpers are built around one path. AnswerDetails fills the details dialog with contract C100, server localhost, database BIMProject and "Windows Authentication", then clicks mOKButtom. RunIdling raises Idling in a loop, pumping messages and sleeping 5 ms, and fails after a minute with "Idling never ended". ReviewFile.Read parses the exported file but skips each entity's vertex block after reading its count. So tests can check attributes and assemblies but not geometry, and they cannot reach any other connection path.

The new tests need more. A SQL Server login test has to choose "SQL Server Authentication" and supply a user and password. A missing database test has to point the dialog at a database that does not exist. I will give AnswerDetails optional database and password parameters, with defaults of "BIMProject" and null, so existing callers keep working. The authentication choice depends on whether a password is given. I set UserID to "bimproject" in both cases. With Windows authentication that field is probably ignored, but I should check that the form does not reject a user ID that goes with Windows authentication.

Waiting is the second gap. The export error test needs the message box to have appeared, and that can happen after Idling has settled. Rather than write a second timed loop, I will pull the loop body out into WaitFor(Func<bool>), which pumps messages until a condition holds. RunIdling then becomes WaitFor of "RaiseIdling returns false". That loop does the same as today, but the failure text becomes the generic "Timed out", because it now serves both uses.

The 300-beam model is currently built inline in the import test: load SampleModel.xml, find the element whose Mark is B1, clone it with ids from 1000, clear uniqueId, rename the Mark, and save to a new folder. The cancellation test needs the same model with 3000 copies, so the export runs long enough to close the progress form. I will move this into WithBeamCopies(count), which returns the saved path. The import test then shrinks to one call. The helper must stay deterministic: the marks are B1000 upward, and the uniqueId attribute is removed so the loader does not see duplicates. I should check that the loader really does assign fresh unique ids when that attribute is missing. Single() will throw if the sample ever has two B1 elements, which is acceptable for a fixture.

For geometry, the mesh-welding test has to know how many vertices an entity's mesh has after export. ReviewFile will keep a VertexCounts list, filled in entity order next to Entities, so an index found in Entities selects the matching count. The number of bytes skipped stays the same: the count times 3 doubles of 8 bytes. This only records the count instead of throwing it away. The file needs System.Xml.Linq for the new helper, and the import tests no longer need it or System.IO.

The tests built on these helpers should check the following. A SQL login import still updates B2's tracking status and leaves "BIM Project Password" empty, and tracking an item twice asks for the password each time. A missing database shows a box captioned "BIM Project" and writes no status. An export that cannot write its file shows "LorviVia BIM Review". Closing the progress form leaves no file behind. A desk mesh whose two vertices differ by less than the tolerance is exported with 3 vertices.